The local passed by ref to GetProperty when building the verified-registration email is named verificationnListParameter. The name is misspelled and wrongly suggests a list, which hides its real purpose. It should get a name that says what it holds, so the email code is easier to read.

When the subject is EMAIL_USER_REGISTRATION_VERIFIED_SUBJECT, the code declares a bool set to false. It passes that bool by ref to toUserInfo.GetProperty("verificationcode", ...) with Scope.SystemMessages while it builds bodyList. That only happens when HttpContext.Current is not null. The name verificationnListParameter has a doubled "n" and says nothing about what the flag means. Its role is to tell whether the property was not found, so I'll rename it to propertyNotFound. That fits the ref parameter's meaning in GetProperty, and "list" is dropped because nothing here is a list.

This is a rename only. The false starting value, the null-context branch, and the username and code encoding all stay the same. The variable is local, so only its declaration and the one ref use change. Other files in the namespace get similar renames of unclear locals at the same time, such as t, ex, eval and mp. No new test is needed, but any existing test of the verification body should still pass unchanged.